In the layout code that pages a list of buttons, a local variable holding the leftover height after dividing the desired height into 20-pixel units is named nVoltage. The name is misleading. It should describe what the value holds, so readers of the sizing logic aren't confused.

Right now the code computes nDesireHeight % 20 into a double called nVoltage. It then passes that value to ChangeHeight with GridUnitType.Pixel for the children of grList whose dock side is DS_BTN. The value is the remainder of the desired height after whole 20-unit rows, which has nothing to do with voltage. Anyone reading the loop has to work out what it means. I'll rename it to nRemainHeight, which says it is the height left over. This is a pure rename, so behaviour stays identical.

The variable is local to this method, so only two places need updating: its declaration and its use in the ChangeHeight call. The arithmetic, the double type and the unit passed stay as they are. No test should need changing. At most, an existing layout test should still show the DS_BTN row sized to the same remainder height as before.